When "auto size" is on and a project is loaded from the File menu, the grid keeps showing the picture that was auto-sized before the load, not the loaded picture. The same happens when a bad file brings up the error picture. Also, saving a project under a name typed without ".grd" should still produce a ".grd" file, and the Save dialog's filter should match such files. The round-trip tests should cover these cases with auto size on, so the regression cannot return unnoticed.

The loader sets _bmpSource, either from the file or to Resources.Error_Loading_Grid_Method when the file is bad, and then calls drawGrid. With auto size on, drawing probably reuses the cached _bmpAutoSized, which was built from the previous picture, so the old image stays on screen. The fix in the loader is to clear _bmpAutoSized before drawGrid, so the cache is rebuilt from whatever was loaded. I prefer this to teaching drawGrid to detect a changed source, because the load is the one place that replaces the source. The save dialog's filter reads "*grd" without the dot. I am correcting it to "*.grd", which probably also makes DefaultExt append the extension when the user omits it.

The test helper Picture_Set also writes _bmpSource straight in by reflection. It therefore has to clear _bmpAutoSized too, or the tests would suffer the same stale-cache bug that I am fixing. The save-and-load test should turn on chkAutoSize and save under "project" with no extension. It then asserts that "project.grd" exists and loads that path. For a 120 by 80 source with auto size on, the loaded bmpSource is expected to be 120 by 120, along with the grid height and dash style.

The bad-file test should also turn on auto size and set a different picture first, so that a stale cache would actually show. Auto-sizing may change the height, so I compare only the width against the error resource.

The shared FileDialog_Answer helper needs work as well. Mono's dialog shows a message box when its remembered folder no longer exists. The helper closes that box, picks the first listed place, and answers again.